In the TruOne switch data dialog, Upload data does not store the edited values. It sends the save command, but fields such as nominal current are never written to the device first. After a fresh read the old values come back. Upload should write the edits so they persist.

Right now SwitchDataViewModel's WriteData copies the edited fields (FrameSize, CablingDirection, CurrentModule and the others) onto the device's ReservedConfiguration and then calls SaveSwitchData. The model binds SaveSwitchData to an action, and a comment next to that binding guesses that the action commits the switch-data values as a group. It does not. The action only commits values that are already on the switch, and nothing writes those properties to their registers. The fix is to call rc.WriteProperties() before SaveSwitchData, so the registers hold the new values when the save runs. I should also correct the comment to say that SaveSwitchData commits values written before it. The order matters: the write has to come before the save.

The test runs against TestModbusSlave with nominal current 400 at holding register 8459. It reads the configuration, sets the view model to 630, and calls WriteData. It should check that 8459 holds 630 and that the save register 8464 holds 1. Then it clears the cached NominalCurrent on the configuration and reads again. A new view model should show 630, which proves the value comes back from the switch and not from the stale object.